When the user pages ahead while stream info is still downloading, the handler jumps to the new page's first item but keeps the old page's end bound. So the new page's items never get their manifests and stream details fetched. The loop should cover the whole page it jumped to.

Today startDownload sets downloadToItem to startIndex plus VideoList.GetItemPerPage(), and then loops one item at a time. Inside the loop, when isNeedToResetStartIndex() is true, it calls resetCurrentDownloadIndex(), which per the doc comment moves currentDownloadIndex to the current page's start. It then recomputes downloadToItem from the original startIndex. After that recompute the end bound is exactly what it was before. Take the comment's example, startIndex 20 with 10 per page. If the page has moved to 40, the index becomes 40 but the end stays 30, so the new page is probably skipped entirely.

The fix is to compute the end bound from the reset currentDownloadIndex instead of startIndex, so both bounds move together. I'll update the doc comment to match. I still need to check whether the loop condition against downloadToItem is exclusive, and that the reset can only move forward.

A test should pin down that a mid-run page advance downloads all items of the new page.